The level-up trigger fires again whenever the player re-enters it, or when more than one of the player's colliders touches it. Each time it replays the level-up sound and starts the completion sequence over. It should react only to the first time the player reaches it.

Right now OnTriggerEnter in LevelUp only checks that the collider is tagged "Player". On a match it plays the levelUp clip with PlayOneShot and destroys the MeshRenderer. The comment says the GameObject is kept alive on purpose, so the script can go on running its coroutines. Because the object and its trigger collider survive, any later Player entry passes the same check. That replays the sound and probably restarts whatever coroutines follow. Destroying the renderer gives no guard, since it only hides the mesh.

I'll add a private bool, reached. The first Player entry sets it, and the entry check requires it to be false. Destroying the whole object or disabling the collider would break the coroutines the comment wants kept. The LightOn trigger is getting a related fix through an inside counter. A test should enter the LevelUp trigger twice with a Player and assert that exactly one sound plays.